In the code that works out how many jewels a global island pays out, the local holding the total points is misspelled as "totaoPoint", and the result goes through a pointless temporary. This reads badly and makes the calculation harder to scan. Tidy it up without changing any result.

Right now the method works out extraPoint, which is 0 while now is before globalIsland.EndTime and 1 afterwards. It then calls GetTotalPointByTime with the minutes since PlayerFristOccuppyTime and the LostPoint. When that total is positive, it floors total divided by ItemNeedPoint, adds extraPoint, stores the value in a local called integer and returns it. The only problems are the typo in totaoPoint and the throwaway integer variable, which says nothing about what it holds. I'm renaming the local to totalPoint and returning the expression directly. The variable is local, so nothing else has to change.

PlayerFristOccuppyTime is misspelled as well, but it is a member on globalIsland and is probably used elsewhere. Renaming it is a wider change than this cleanup, so I'm leaving it. Behaviour must stay identical, including the case where totalPoint is not positive and the code falls past the block. A test should pin the example from the comment: 250 points with ItemNeedPoint 100 after EndTime gives 3, and the same input before EndTime gives 2.